Each master list screen has to act on its own kind of master. Today, if the user presses F12 on another screen or opens another list, then comes back to a list and clicks New, Edit, Delete, Refresh, double-clicks a row or types in the search box, the action can run against whichever master was made current last, not the one the list shows. This happens at least where the form's activation is not reported reliably, as under Mono. Every action started on a list should use that list's own master, however the user got back to it.

Right now frmMasterView makes its master current in an Activated handler: if viewKind is not 0, it puts viewKind into gMasterForm. The button and grid handlers all assume gMasterForm already names this list's master. frmMasterGrpSubgrp works the same way, setting eMasterForm.mnuCaste in its own Activated handler. So correctness depends on Activated firing every time the user returns to a list. The other Mono-related fixes going in with this one suggest that on that runtime the event is probably not raised when the user switches between child screens. Then a global that F12 or another list has changed stays as it is, and New, Edit or Delete runs against the wrong table.

I will stop relying on a window event and set the current master at the moment the user acts. A small private thisKind keeps the same guard as before, only assigning when viewKind is not 0. It is called first in btnNew_Click, btnEdit_Click, btnDelete_Click, btnRefresh_Click, txtSearch_TextChanged and dgvMaster_CellDoubleClick, before anything that reads gMasterForm. I am removing frmMasterView_Activated rather than keeping it next to the new calls. Handling both would leave two places that decide the current master, and the action-time set already covers what the handler did. In frmMasterGrpSubgrp I do the same for btnDelete_Click, set directly to eMasterForm.mnuCaste, and drop its Activated handler. The old guard there was MasterTableName <> "". Its other handlers still need a look to see whether they also depend on gMasterForm.

Edge cases: when viewKind is 0 the global stays untouched, just as before. The double-click path ticks the current row and then calls edit(), so thisKind has to come before that. Search fires on every keystroke, but the assignment is cheap. Clearing the search box in refresh fires TextChanged again, which sets the same value again and does no harm. Any other entry point on these forms that reads gMasterForm, such as the select-all checkbox, print or export, still needs to be checked. Without the Activated handler, anything left out will read a stale value.

A test should open two different master lists. Press F12 or open another list from a third screen, return to the first list without relying on focus events, then check that New, Edit, Delete, double-click, Refresh and Search each work on the first list's table. The same check applies to the caste list's Delete.